In the issued documents list, the "Odesláno e-mailem" and "Paragon tištěn jako faktura" columns do not show what the print windows record. After an invoice is e-mailed, or a receipt is printed as an invoice, the list still reads "Ne". The marks should appear as "Ano" on the right row and "Ne" elsewhere. This must also work for documents created outside the usual code path, such as imported receipts that have no extra-info record yet. Users rely on these columns to see what has already been sent or printed.

Right now Core's Doklad keeps the e-mail mark as a date in DOKLADY.Datum_Odeslani and the printed-as-invoice mark in DOKLADY.PrintedAsInvoice, through Sloupec and ZapsatSloupec. The list probably takes both columns from DOKLADY_CustomInfo, the per-document row the editors already use for the sub-transport. So the list and the print windows look in different places, and the marks never show. I could point the list at the DOKLADY columns instead, but DOKLADY_CustomInfo is where the editors and the list already expect these values. Moving the two properties there keeps everything in one place, and that is the route I'll take.

In Doklad, SentByEmail and PrintedAsInvoice will read their DOKLADY_CustomInfo column, where no row counts as false. On write they first make sure the row exists and then update it. The hard case is a document created without Core, for example an import. It has no CustomInfo row, so a plain UPDATE would do nothing. That is why the write has to insert the row when it is missing. The Core paths that create documents should also create the row straight away, so the editors always find one. The getter semantics change for SentByEmail, which is now true only when the value equals 1 instead of when a date is set, while PrintedAsInvoice stays true for any non-zero value.

Because Core now creates CustomInfo rows, the test cleanup in both test classes has to delete DOKLADY_CustomInfo rows before deleting DOKLADY. There is probably a reference between them, and either way leftover rows would pile up. The new list test needs two documents. One is an invoice made through the usual helper with its e-mail mark set. The other is a receipt inserted by raw SQL, with no CustomInfo row, marked as printed as invoice, which covers the import case. The test then opens the list, finds each row by its number, and checks that the SentByEmail and PrintedAsInvoice cells read "Ano" or "Ne" crosswise. That pins down both the new storage and the lazy creation of the row.